When an organization ping request fails, whether a fetch or a create, the error callbacks in this view do nothing. The user gets no feedback and cannot tell that the action failed. Each of these failures should show an error alert with the server's message and an OK button.

Each of the four request paths here takes an error lambda, and all four are empty. Two are the direct calls. The other two are nested inside another callback, where success performs segueToOrganizationPingDetailsView. On failure nothing happens: no segue, no message. I want each of these to call ModalView.Instance.ShowAlert("Error", error, new string[] { "OK" }). That matches how the gift-send, notification-toggle and other views report failures in the same pass, so the whole app behaves one way. None of these handlers hide a loader, so I add nothing besides the alert.

An alert can be triggered while another modal is closing. ModalView's Hide and ButtonTapped are also being fixed so a delegate read before Hide survives and clearing happens before OnAnimationFinished. I probably rely on that ordering. A test should force each error path and check that the alert appears once with the error text and that no segue runs.